The PVP controller's message box, matching box, remembered-UI and PVP heart-buy-box fields are meant to be filled at run time. Once the scene stores them, the host should clear them at load, as it already does for the UI and world-map controllers.

The host keeps a table that maps a root type to the names of its fields that hold scene-made blanks. At load, for each listed field, it destroys the blank's GameObject and sets the field to null. The destroy loop treats the value as either a Component[] or a single Component. That covers cHeartBuyBox and ar_cSelector. On BM_cUIPVPController, though, goUiPVPMsgBox, goUiPVPMatchingBox and goMemUIObject are plain GameObjects, and only cHeartBuyBoxPVP is a component. Those fields are losing [System.NonSerialized], so the scene will now hold values in them. Casting a GameObject to Component would fail.

So I will add the PVP entry and make the loop general. It reads the value once and walks it as an Array when it is one, otherwise as a single item. For each item it destroys the Component's gameObject, or the GameObject itself. A null value in a listed field still needs a look. A test should load the PVP controller and check that all four fields are null and their scene objects are gone.